Generic collections and dictionaries such as List<T>, HashSet<T> or Dictionary<K,V> are not reliably recognized as collection fields when a data type's fields are mapped. Nullable numeric fields, such as int?, also misbehave during type-change checks: conversion tests and overflow-limit checks do not treat them as their underlying numeric type. All of these should be handled correctly so that schema changes on such fields work.

The collection check uses interfaces.Contains(typeof(ICollection<>)) and interfaces.Contains(typeof(IDictionary<,>)). Those are open generic definitions, and a type's implemented interfaces are always closed, like ICollection<string>, so those two tests never match. A generic collection is caught only when it also implements the non-generic IList or IDictionary. Types that implement only the generic interface, probably HashSet<T>, fall through. I'll test each interface with IsGenericType and compare GetGenericTypeDefinition() against the open type. Adding more closed types to Contains is not an option, because the element types are unbounded.

For nullables, Convert.ChangeType to a Nullable<T> target throws InvalidCastException. The convertibility probe therefore reports false even for a valid int to int? change. Type.GetTypeCode of Nullable<T> gives Object, so the overflow switch never finds a numeric bound. In both places I'll unwrap with Nullable.GetUnderlyingType(x) ?? x, which leaves non-nullable types unchanged. A null value still needs a look, since ChangeType(null, valueType) throws. Tests should pin down three things. A HashSet<int> field maps to CollectionFieldMap. An Int32 to Int16? change is convertible and still gets the Int16 overflow check. A plain Byte target still gets Byte.MaxValue.